Running route generation with an empty waypoint set crashes. The point-reduction step indexes into an empty array, and the progress-interval calculation divides by zero when there are no waypoints. Empty input should complete quietly instead of throwing, so callers need not special-case it.

In the point-reduction routine I cache pointsArray.Length, allocate reductionMarkers of that size, and immediately write reductionMarkers[0] to mark the required ends. With zero points that write goes out of range. Returning right after the allocation handles this. reductionMarkers then stays a valid zero-length array, so anything reading it afterward sees an empty result rather than null. The rest of that routine probably still assumes at least one point, perhaps two for the far end, and I need to check it for a single-point input as well.

In the generation loop, interval is wp_count / 10, and below 10 it becomes 10 / wp_count. That divides by zero when wp_count is 0. I clamp the divisor with Math.Max(wp_count, 1) rather than guarding the whole block. This keeps the loop and the Generator.MustSucceed setup unchanged, and the loop body simply never runs. I also update the comment, which currently says the zero case throws. Tests should cover empty input on both paths, with no exception and an empty reductionMarkers.